The generated test scene has no enemy that drops loot, so loot drops cannot be tried out by hand without building a setup first. Add a stationary, damageable character that drops loot when killed, placed near the merchant and world-map gate.

This scene-building method already uses a repeated pattern. It creates an object with Inactive, attaches components, sets private fields by reflection with Set, and activates it. The world-map gate is built that way, and then BuildMerchant is called. Nothing in the scene can be hit and killed for loot, so I'll build a "Scarecrow" the same way. It sits at (80, 0, 50), has an AICharacter with m_startHealth set to 30, and has a child "hitbox" with a 1×2×1 BoxCollider and a CharacterHitbox so player attacks register. AddLootDrops then attaches the drop behaviour. Reusing that helper avoids wiring loot tables by hand and keeps this in line with how other enemies probably get their drops.

The object has to stay inactive until every component is attached and configured. Otherwise Awake or OnEnable on AICharacter could read the default health before Set changes it. I still need to check whether AICharacter needs an AI brain or navmesh to avoid errors while standing idle. A test should confirm that damaging the scarecrow to 0 health kills it and spawns drops.